The Whois choice dialog misbehaves in two situations. When several contacts are selected in the recipient list, the user is told "Vyberte pouze jeden kontakt!" but processing continues and another message follows. When no usable mail address is given, the mail filter comes back empty and is not a valid "match nothing" condition. The selection check should stop after its one message, and an empty filter should match no records.

In WhoisChoice, CanSave shows the "only one contact" error when listBoxWhois has more than one selected item, then falls through to the remaining checks. The test currently accepts a second "Demo" message after the error, which only documents that fall-through. Returning false right after the MessageBox makes the error final, and the test should expect exactly that one message. CreateFilterforMails returns "" for empty input. Input made only of separators, such as ";;", also skips every piece and produces "()". Both results probably get spliced into a WHERE clause, where they either break the SQL or drop the restriction.

I could make callers check for an empty string, but the result is always used as a condition. So returning "(1=0)" for empty input, and also when the builder stays empty, keeps the output a valid clause that matches nothing. The filter test should expect "(1=0)" for "" and keep the existing escaping case. Callers that relied on "" meaning "no filter" still need a look.